The manager code for the role–concept–action link type can't hold on to the related role, control concept, control aspect and control action it looks up. Each UpdateAndGetSelected call fetches the record and returns it, but nothing is stored on the model. The interface needs to let callers and bindings read and set those selected records directly, so everyone sees the same instance.

Right now the interface for this model only declares the async lookups, such as Selected_CsRoleId_CsRoleAsync and Selected_ControlCsConceptId_CsConceptAsync. The model class already keeps private fields for the selected role, concept, aspect and action. The shared manager methods need to load each record through the matching action manager and assign it to the model before returning it. That assignment won't compile against the interface until it exposes settable properties. So I'm adding typed Models.CsRole, Models.CsConcept, Models.CsConceptAspect and Models.CsAction properties next to each async lookup. I'm following the pattern the role-member and view-section interfaces use.

The model implements these by casting its interface-typed backing fields with `as`. A value that isn't the concrete type therefore reads back as null, and that seems acceptable. The properties carry JsonIgnore and the persistence-ignore attributes, so serialization shouldn't change. Nullable control ids fall back to Guid.Empty when loading. A test should confirm that after an UpdateAndGet call the model's property returns the same instance the call returned.